SocialManager has several local variables whose names say nothing about what they hold: `item2` and `item3` in the black and enemy list parsing, `flag` in the online/offline handler, `num` in the friend sort comparison and the reward-claim loop, and `text` for a player name in the friend-added handler. Reading the protocol parsing means working out from context what each value is. I want these locals renamed to descriptive names so the message handlers read clearly. Behaviour must not change at all: the same fields are read in the same order, the sort order is the same, and the chat text is the same.

SocialManager parses a number of server messages by reading fields in sequence from a Message. When it reads the black and enemy lists, each entry becomes a SocialBody and is stored in `item2` or `item3` before going into `blacks` or `enemies`. The online-status handler reads a byte, compares it to 1, and keeps the result in `flag`. That value sets `friend.online` and also chooses between the "上线了" and "下线了" suffixes. `Comparison` builds its result in `num`, working through order, online, friendliness, vip_level and force. Each step compares body2 to body1, so the sort is descending. The reward handler reads a short count into `num` and loops over that many (type, amount) pairs. `HandleAdded` keeps the sender's name in `text`.

The code works. The problem is that these names hide what each value means. `item2` and `item3` imply some `item1` that goes with them. `flag` does not say what is true or false. `num` is used for two unrelated things in different methods. A reader has to trace every variable back to its read call to understand the wire format, and the wire format is exactly what these handlers document.

I'll give each local a name that matches its meaning. `item2` becomes `blackBody` and `item3` becomes `enemyBody`. `flag` becomes `isOnline`. `num` in `Comparison` becomes `result`. `num` in the reward loop becomes `rewardCount`, which fits next to the `blackCount` and `enemyCount` already in the file. `text` in `HandleAdded` becomes `playerName`, the same name the online handler already uses for the same value. Related code in the project is getting the same kind of cleanup, such as MountManager's `num`/`num1` becoming `notifyNum`/`strengthenNum`, so this keeps the style consistent.

I considered going further: pulling the black and enemy loops into one helper, or turning `Comparison` into a chained comparer. I'm not doing either. Both would change the structure, and the point here is to make the code readable without any risk to behaviour. Pure renames of locals can be checked by eye. Neither method's public signature changes, `Comparison` keeps its name and parameters, and the `friends.Sort` call that uses it stays exactly as it is.

The edge cases are scoping and capture. The lambdas in the online and added handlers capture `role_id`, which I'm not renaming. Their lambda parameter is `item`, and none of the new names collide with it. In `HandleAdded`, `playerName` must not clash with any other local in that method. The body after the `socialBody` lookup still needs a look, because the sender's name may be used again further down and every use has to be renamed. In the reward handler, `rewardCount` has to replace both the declaration and the loop bound, and the loop variable `i` stays as it is. Nothing outside these methods refers to any of these locals, so no other file needs to change.

There is no new behaviour to test. What a test should pin down is that nothing changed. Feeding a fixed byte sequence through the list parsing should produce the same `blacks` and `enemies` ids. The online handler should set `online` and choose the same suffix for a byte of 1 and for any other value. Sorting friends should give the same descending order by order, online, friendliness, vip_level and force. The reward handler should consume exactly the number of pairs its count field gives, leaving the message positioned the same way as before.